The house cat does not get its own body kit: the body builder keeps four kits by kind, but the house cat is not among the first four kinds, so it ends up with another cat's kit or none. Also, when the body builder rejects a kind, it does so only after the cat component is already attached and live, which leaves a half-made cat in the scene. House cats should spawn with their own coats, and a kind the body cannot make should fail before any cat exists.

The spawn method creates the GameObject, adds the SwingBigCat component, sets its fields, builds the rig and resets it. Only after all that does it construct SwingBigCatBody from the transform, the kind and `cat._size`. SwingBigCatBody probably indexes its four kits by the kind's position in the enum. The current order is Lion, Lioness, Tiger, Panther, House, Cat, Gorilla, so Panther takes the fourth slot and House falls outside the kits. The house cat's coats are read from its kit, so it gets the wrong ones or none. The fix that touches the least is to reorder the enum so the four kinds with kits come first: Lion, Lioness, Tiger, House, then Panther, Cat and Gorilla. I still need to check for anything that stores or compares kinds by their number, such as saved data, inspector values or hard-coded casts, because those would shift.

I also want to build the body before AddComponent, right after the GameObject is placed, and keep it in a local that goes into `_skin` later. That way a throw for an unsupported kind happens before the component exists and can run. Since `_size` is not set yet at that point, the body gets the raw `scale`. I need to confirm that the constructor really expects scale and not size. A test should spawn each of the four kit kinds and check that each gets its own coats, and check that an unsupported kind throws without leaving a live SwingBigCat behind.